The update path is only half tested. The current test makes the program ping, gets an update answer, and checks that the installer file is downloaded. Nothing checks what should happen next: the downloaded installer is started with the right arguments, and the admin side is told the program is exiting. The update can be reached from the menu or from the periodic ping, and neither route is covered end to end. A regression there would leave machines stuck on an old version. I want a test that proves both routes launch the installer correctly and then send exit.

Today PingAnsweredWithUpdateDownloadsTheInstaller runs in the test process on the UI thread. It writes a fake package, has the admin stub answer with --update and a version, calls PingTimer_Tick, checks the "ping  {}" line, and waits for the file in the TalveTor-SecSOT-ASM-PP_update temp folder. It stops there because the next steps cannot run in process. Starting the installer and sending exit ends the program, which would take the test runner down with it. The menu trigger, MenuUpdate_Click, is not exercised at all.

The Host class already handles jobs that end the program. It starts the test assembly under mono in its own process, and a timer in the message loop drives it. "close" and "crash" use it. I'll add an "update" mode that takes the trigger name as a second argument, and turn the test into a theory over MenuUpdate_Click and PingTimer_Tick. Update needs the licence, so the host can't fire the trigger on the first tick. It has to wait until startup has settled, which it can see from the LicenseActivate label reading "не активирована". Only then does it treat the licence as given and call the trigger. That means the timer no longer stops unconditionally on the first tick. It keeps polling in update mode and stops only once it acts. I'm also shortening the interval from 2000 to 1000 and moving the three modes into a switch.

For the package I'd rather not ship a separate fake installer. On Mono, opening a file only launches managed programs, through mono. So the package can be the test executable itself, exposed as Host.sPath. When started with the installer's arguments it sees "/passive" first and writes everything it got into installer.log in its working directory. That file probably lands beside the download, which is where the test looks. One catch: the copy runs from the temp folder without the program assembly next to it. If Main referenced Starter or the Timer lambdas directly, compiling Main could fail before it reaches the "/passive" branch. So I'm putting the driving code in its own Drive method marked NoInlining, so that only that path needs those types.

The host process also reads config.ini from the base directory. I'll write one with OBJECT_ID and ACTIVATION_CODE for the test and delete it in a finally block, so no other test sees it. The test waits up to 100 polls of 100 ms for installer.log to appear.

The test should pin down two things. The log must read exactly "/passive AUTOUPDATE=true", which proves the installer started with exactly those arguments. The admin stub must then have received a single "exit " line. I'm running the host inside the stub's using block so the exit is captured before the stub is disposed. One thing I haven't settled is whether the log from one run can survive into the next. If it can, the second theory case could pass on the first case's file, so it's probably worth deleting installer.log before starting the host.

Dropping the old test also drops its check on the ping body. I want some ping line asserted elsewhere. The Macroscop connection test is a good place: once the server is connected and authorised, a PingTimer_Tick should send "ping  {\"macroscop\": true}". That covers the ping content with real state rather than an empty object.